When the view is locked or recentred from the scene initializer, only the head rotation is reset. The scene's adjustment view does not recentre and keeps showing its items while locked. Unity also needs a way to switch the Android side's battery and temperature warnings on or off.

Today the lock routine in SceneInitializer takes bLock and, in one branch, sets the head's localRotation to identity. Nothing else hears about it. The adjustment view keeps its own centring and item visibility, so after a reset it stays offset, and while locked its items stay visible. I am making SceneInitializer expose two optional callbacks: a reset callback that fires in the same branch as the head reset, and a lock callback that receives bLock every time. The scene's AdjustmentView registers them. I prefer this to having the singleton look the view up, because not every scene has one. The PeepCamera scene, for example, adds no AdjustmentView. So both callbacks are null-checked.

AdjustmentView has to assign these callbacks, probably when it starts. Whether it must clear them when the scene unloads still needs a look. The battery and temperature checks run on Android. I am adding a write-only property that forwards the flag to the current activity's enableBatteryAndTempWarn. That call goes through AndroidJavaClass, so it should only be used on a device. A launcher-scene test should confirm two things: locking hides the adjustment items and unlocking shows them again, and a reset recentres the view along with the head.